Logging an entry whose Details collection holds a key with a null value currently throws instead of writing the entry, so the message is lost. The XML formatter should accept such entries and record the null detail as an empty value, so callers can log them without crashing.

This formatter writes each detail as a Detail element. For the value it passes entry.Details[aName] straight to CleanString, and a null value throws ArgumentNullException. The trimming loop further down calls Trim on entry.Details[aName], and that throws on null as well. A NameValueCollection returns null for a key added with a null value, so either path blows up on an entry like that. I want the trim step to leave a null value null, using a null-conditional Trim rather than skipping the key or turning it into an empty string. At output time, coalescing to string.Empty before CleanString gives an empty Value element, which keeps the Name/Value pair in the XML.

The text formatter has the same Trim call and gets the same change. The NameValueCollection doc comment on the entry should say that a null value is kept rather than that it makes TransformEntry throw. The test should log an error whose details contain a null value and check that its message reaches the xlog file, the text log and the event log without throwing.